A SPARQL query that orders by a variable it does not select, such as SELECT ?x … ORDER BY ?y, does not work properly today. The result table should be sorted by the unselected variable but show only the projected columns. Rows that look the same once the extra variable is dropped should appear only once, and LIMIT and OFFSET should count the rows the user actually sees. Ordering by something the query doesn't return is common SPARQL usage, so the engine needs to handle it.

ResultTable now takes the source table and builds an index of the same width. It uses a permutation p and, when ORDER BY is given, an order array o built from column names looked up on the result table itself. The query compiler is changing to append any ORDER BY term variable that isn't already a column to the result rule's head, and to count those columns in HiddenColumns. So the source table will carry trailing columns that exist only for sorting. ResultTable has to take that count, declare itself with source.ColumnCount - hidden columns, copy only the visible names, and resolve order variables against source's names, since the sort keys may sit among the hidden columns.

With hidden columns the permuted, ordered index from SetIndexAll(p, o) no longer fits, because p and o are sized for the source. In that case I fall back to a plain SetIndexAll() and take the order from the rows as I walk them. The copying loop must then always run when hidden > 0, not just for a limit or offset. Each row is cut to its visible cells with NewRow. Because the table probably holds rows as a set, I keep an OrderedIndex over the visible columns and skip a projected row already seen. The first occurrence in sort order keeps its place. The offset and limit counter only moves for rows that survive, so paging applies to distinct visible rows. With hidden == 0 the old SetIndexAll(p, o) path is kept.

UpdateTimestampOrder changes each row's Timestamp while walking m_indexAll. With the plain index that walk probably becomes unsafe, so I copy the rows into a list first. The function wrapping the query also needs its arity reduced by HiddenColumns. A test should order by an unselected variable and check four things: the column count, the order of the rows, that duplicates collapse, and that LIMIT and OFFSET are counted after collapsing.